The screen dump that the example driver prints after each command leaves out too much to follow the game through text alone. Today it lists texts, input fields, clickable buttons, the characters and only the portrait images of characters. Text colour, other images with a sprite or a non-white tint, the chart's points and which character carries the briefcase never appear. The dump should show all of these, and it should stay quiet about white, so that a reader or a script can tell screen states apart, such as a highlighted answer or a rising curve, without looking at the game.

Right now `Tela()` walks the visible objects and prints each non-empty `Text` with its name and content, plus each `InputField` in brackets. It prints images only when they have a sprite and their name starts with "imgPersonagem". For those it shows the sprite name and the four material colours from `Cores`. Next come the clickable buttons and one line per `Personagem` with position, body type and the sprite renderer's material colours. Colour is therefore only visible for character materials. The `Graphic.color` of texts and images, which is probably how the game marks selections and feedback, never shows up.

I want a short colour suffix on every text and image line. Printing the colour everywhere would bury the useful lines, because nearly everything is white. So I add a `Cor(Graphic)` helper that returns an empty string for white and otherwise a space plus the hex. That needs the hex formatting on its own, so I pull it out of `Cores` into `Hex(Color)`, and `Cores` keeps its current output. `Hex` truncates with `(int)(c.r * 255)`, the same as before, so an exact 1.0 becomes FF, and comparing against "FFFFFF" catches white correctly. Alpha is ignored, which is fine because I am not trying to report transparency here.

For images, the filter widens from portrait-only to any visible `Image` that has a sprite or a non-white colour. That includes solid colour panels, which matter when a panel turns red or green. The line uses `Nome(img.gameObject)` so it matches how texts and buttons are named. It prints the sprite name only when one exists, prints the material colours only for "imgPersonagem" images as before, and ends with the `Cor` suffix. A plain white image with no sprite still prints nothing. That is intentional, since those are usually backgrounds and hitboxes.

The chart is in a `UIChartPoints` component. I can print its points as heights, each `anchoredPosition.y` divided by `rtArea.sizeDelta.y` and scaled to 0–100, formatted with the invariant culture so the output does not change with locale. I skip the chart when `pontos` is null or empty; the `?.Count > 0` check handles both. If the area's height were zero the division would produce infinity or NaN. A laid-out chart probably never has zero height, but it is worth keeping in mind. I am assuming `pontos` holds components with a `rectTransform` and that `rtArea` is accessible. Both still need a look in the component itself.

For the briefcase, I add " com a maleta" to a character's line when a `MaletaPassageira` exists among its children. `GetComponentInChildren` finds active components by default. That is probably what I want, because a hidden briefcase should not count, though it is worth checking how the game attaches and hides it. The header comment at the top of the file needs updating too, so it describes the new contents of the dump.

To check this, a test or a manual run should confirm a few things. A white text prints exactly as it did before, with no trailing colour. A tinted text or image gets its hex appended. A spriteless white image produces no line. A portrait still shows its four material colours. The chart line lists one integer per point. Only the character holding the briefcase is marked. The character and button lines stay the same in every other respect.